In battle, holding two direction keys at once, such as W and then D, makes the hero send a move request for both keys on every frame instead of moving once. Only the last pressed of W, S, A, D should count, and exactly one move should reach the other player.

The only change I'm making is a new test, TwoKeysHeldTogetherSendOneMove. It pins the behaviour down: both players enter battle with a ProtoClient foe, the hero holds W, then D is pressed, and the test pumps until the hero stops moving. The foe must then have received exactly one PBMoveResponse (message 154) whose FName is "known", and the hero's x position must end above 2. That shows D won and the hero moved right. The per-frame key handling probably treats each held key on its own, so two held keys produce repeated moves. I'll check that part of the input code.

I'm testing through the foe's received messages instead of only the hero's position. A flood of duplicate moves could still leave the hero in the right place, so position alone would hide the bug. Assert.Single on the foe's view catches the duplicates. The x check catches the other failure, where W wins instead of D. I mix Do("key W 1") with Client.Key(KeyCode.D, 1f) on purpose, so the test covers both ways of pressing a key.